When InsertTrussWithCopy fills a grid with copies of a truss and a truss already stands close to one of the grid places, but not exactly on it, a copy should not go in beside it. That truss should keep the place, and the report should count only the copies actually inserted. A second truss crowding an existing one is a modelling error the user then has to find and delete by hand.

The command's test helper always loads truss.xml from example/RevitHost, so no existing test covers a model with a truss standing off the grid's spacing. I'll add an Open overload that takes the model's file name and have the old signature pass "truss.xml", so the existing tests stay as they are. I also need a new model, truss-grid.xml, with grid 200 and a truss near but not on one of the grid places. The command probably only treats a place as taken when a truss sits exactly on it, so a near one gets a copy beside it. The fix should be in InsertTrussWithCopy's check for a taken place, which needs to accept a truss within some distance of the place. That is better than shifting the grid, which would move every place after it. The open question is how close "beside" is. It has to stay well below the grid spacing, or a truss could claim two places or leave a real gap unfilled.

The new test selects grid 200 and picks XYZ(0, 0, 10). It pins the report text "2 trusses inserted on grid 200." and the final Ys 0, 2.3, 4, 6, 8, 10. So the existing truss at 2.3 stays where it is, no copy appears next to it, and the reported count covers only the copies actually inserted.